The breadcrumb links on the invite-info page, and the class-tree and search links on the product and news pages, send visitors to a hard-coded language folder. A visitor on the English edition can click a breadcrumb or run a product search and end up on the Chinese pages, or the reverse, and see the other edition's content. These links should stay within whichever edition the visitor is currently browsing.

Right now the breadcrumb for the invite-info page builds its class1 and class2 links with a literal "/Cn/InviteInfo.aspx" prefix. That prefix is correct only when the shared code runs for the Chinese folder. The same pattern appears in the news and product breadcrumbs, the class3 hyperlink, and the productImgbtn_Click redirect in both include controls, some with "/Cn/" and some with "/En/". The root cause is that the target folder is written into the string rather than taken from the page being served. I'll build the prefix as "/" + BasePage.Folder + "/..." at each of these spots. Folder probably gives the edition segment of the current request, which is what the other code already uses for this. I'll keep the query strings exactly as they are, including UserInfo_ID() versus the QueryString value and the UrlEncode in the news link.

The test should pin both directions. A Chinese product page's class link should still point at /Cn/Product.aspx with the right class id, and following it should list the Chinese product. Posting the search box from /En/Index.aspx should redirect to /En/Product.aspx?txtTitle=...&UserInfo_ID=..., and that page should show the English product but not the Chinese one. The old assertion that expected a /Cn search redirect from the Chinese home page moves into this new test, since it was checking only one edition. The try/catch wrappers stay as they are.